Two catch blocks in the MISAFEN namespace copy the exception message into a local string used only once and then show it in a MessageBox. The extra variable adds noise. The handlers should read more simply and still show the same message and caption.

In both handlers, the catch assigns ex.Message to sErrMsg and immediately passes it to MessageBox.Show. The caption is the current method name from System.Reflection.MethodBase.GetCurrentMethod().Name. In the second handler the caption also has " [formSubDisp_Set]" appended. The local is never used again, so it is pure indirection. I will pass ex.Message straight into MessageBox.Show and leave the caption expressions exactly as they are, so the user sees no difference.

I could go further and pull these catch bodies into a shared error-display helper. That would touch more code than this cleanup calls for, and the second caption's suffix would still need handling. Other catch blocks in the file probably use the same pattern and are worth a look later, but I am limiting this to these two. There is no behavioral change to test. A build and a quick forced exception in each path, checking that the message and caption are unchanged, is enough.